Test scripts replayed by the Player cannot reliably drive the Instant Action panel. `click` only takes the first word, so a preset button such as "Big BattlePresetButton" cannot be clicked. Lookups by name also return whichever active object carries that name first. A map button like "Airfield" can then resolve to some unrelated object and fail as "not an active button". Clicking, setting and passing components by name should find the object that actually has the right component, and `click` should accept names containing spaces.

Right now `Find` calls `GameObject.Find(name)`, which gives back an arbitrary active object with that name and ignores what components it has. `Click`, `Set` and the component conversion in the argument converter all depend on it. When more than one active object shares a name, which is probably the case once map buttons are named after their scenes, `Click` can land on the wrong one and reject it. Separately, the `click` case passes `arg1`, which is probably just the first token, so any name with a space is cut short.

I'll give `Find` an optional component type and search `Engine.SceneObjects()` for the first object whose name matches, that is `activeInHierarchy`, and that has the component when one is requested. The error message then names the component it was looking for. `Click` asks for `Button`, `Set` asks for `Selectable`, since fields, dropdowns, toggles and sliders all derive from it, and component arguments ask for their own type. Because `Find` already guarantees the button exists and its object is active in the hierarchy, `Click` only has to check `enabled` and `interactable`. I'm filtering the search rather than checking afterwards and retrying, because that keeps every caller on a single path. For `click`, I'll take everything after the keyword from the trimmed line, so internal spaces survive and surrounding whitespace is dropped.

Tests should cover clicking a preset button whose name has a space in it. They should also cover clicking a map button whose name another active object shares, and setting inputs and dropdowns by name, all driven through the Instant Action panel.